The Videos page filter doesn't honour job roles. A user can tick job roles in the videos filter, but the video list ignores them. "Reset" also leaves the job-role ticks in place while clearing everything else. Job-role filtering should narrow the videos list, and reset should clear it, the same way as the other filter facets.

In the videos page view model, the request that loads the list is built from the filter helper's video selections. Business segments, categories and product types each come from their checked items as Ids. The product model text, error code text and the user's email are also passed. Job roles never reach the request. The reset path clears the segment, category and product-type selections and the two search texts, but leaves the job-role selection alone. So any job role the user picks does nothing, and it survives a reset.

I'll follow the existing pattern exactly. JobRoleIds becomes the checked Ids from VideosSelectedJobRoles, and that collection gets cleared next to the others on reset. The request model and the API side probably need JobRoleIds too; that still needs a look. A test should pick a job role in the videos filter and check that the list narrows, then reset and check that the full list comes back.